The route map draws no route line. A MapTrajectoryMesh added next to the map has no mesh at all, so its MapBounds stays empty and the route is never seen on the map. The component should build that line by itself when it is added. It should run through the trajectory's points and sit on the terrain where the map has height. A test should cover this.

MapTrajectoryMesh only exposes MapBounds today, taken from a MeshFilter that nothing ever creates. So the track stays empty. I'll build the mesh in Awake. The component finds the MapControl through its parent's GetComponentInChildren, because RouteMapController places the track object beside the map under the same parent. It takes map.Options.trajectory and makes one vertex per point using map.GetWorldPosition. It lifts y to GetMapYForPoint unless that returns float.MinValue, which means no height is available. The indices form a LineStrip. After RecalculateBounds it adds the MeshFilter and MeshRenderer. Building in Awake rather than Start means the geometry exists as soon as AddComponent returns. The catch is that the map must already be initialised at that point. A missing parent or map would throw, which probably needs a look at the call sites. I'll update the class summary too.

The test follows the controller's setup with a three-point SquareRoute in BoundingBox mode. It should pin the vertex count to the point count. It should also check that the bounds' min and max match the world positions of the first and last points. If terrain height moved y, those equalities would break. That is probably fine here because the test map has no terrain height, but it is worth confirming.